The profile record popup reaches the bot-data check through a file-level alias named Common. That alias is an ambiguous shorthand and is used only once. I want the alias gone and the call written against the fully qualified CommonLogicFunc, with no change in behaviour, so the file's dependencies are clearer.

Right now the file declares a using alias that maps Common to Evdebex.Common.CommonLogicFunc. Its only use is in UIProfileRecordPopup, where Common.IsBotData(member_idx) decides isBot before the play log list is processed. The name Common is generic. It can be mistaken for the Evdebex.Common namespace itself, and it could clash with other symbols named Common that the project may have. I'll drop the alias and call Evdebex.Common.CommonLogicFunc.IsBotData(member_idx) directly. This resolves to exactly the same method, so isBot and everything after it, including the Npc bot-log cache checks, behave as before.

Another option is a plain using Evdebex.Common directive. That would pull the whole namespace into scope and might bring in new name collisions, so one qualified call is the narrower choice. I still need to search this file for any other Common. reference that relies on the alias. If one exists, dropping the alias will stop the file compiling. A clean build is the real check here, since the runtime behaviour does not change.